Today the work space page lets me tap Start even when no hat is connected. When a run ends on its own, the button reads "Start" in English whatever language is chosen, and the settings toolbar item stays off. Start should be enabled only while a device is connected. When a run ends, the button should show the chosen language and settings should open again.

On appearing, the page translates itself and its connection labels, then loads the saved times from Preferences. StartButtunEnabling exists but has an empty body, so startBtn is always enabled. In the branch that resets the page after a run finishes (progress to 0, secLeft to "0"), the button text is the hard-coded literal "Start". That is wrong in Russian, where it should read "Начать". toolBarItem is probably disabled while a run is going, and this branch never enables it again.

I'll fill StartButtunEnabling with startBtn.IsEnabled = FindConnectedDevice(adapter, connectedDevice) and call it in the appearing handler right after the translations. That reuses the existing connection check instead of keeping a separate flag. In the reset branch I'll take the label from Localization().translate("mp_start_btn") and set toolBarItem.IsEnabled back to true. Enabling may also need to follow connect and disconnect on the same page; I still need to check that. Tests should pin down three things. Start shows "(disabled)" when not connected and is plain "Start" after a pick. A run that ends on its own in Russian shows "Начать", secLeft "0", and an enabled "Настройки" toolbar item.